Across the communication and dispatching code, many locals and fields use cryptic abbreviations or misspelled names: wf, pf, ti, writtted, packetHedaer, _sended, _receiveFlag, _dateTime and a generic array. Readers have to work out what each one holds, and the typos look sloppy. The names should say what each value means, and no behaviour should change, so the code is easier to review and maintain.

In this file, the registration code for the remote communicator interface builds a WrapperFactory into wf and takes the cached _remoteCommunicatorCreator into pf. The interface-registration path builds a proxy factory through ProxyFactoryExtension.CreateProxyFactory4Interface into another pf. Each is then added to _wrapperFactories or _proxyFactories under _syncObject. Two-letter names add nothing, and wf next to pf is easy to misread. I am renaming them to wrapperFactory and proxyFactory. Those names match the dictionaries they go into, so each Add call reads as what it does. These locals are method-scoped, so nothing outside this file depends on them.

The same cleanup goes into the sibling files. ti becomes actionType, and writtted becomes consumed, which matches the comment about how many bytes the callback consumed. packetHedaer becomes headerLength, since it is a length, or -1 or 0. _sended becomes _sent, _receiveFlag becomes _receiveRequested, _dateTime becomes _pingTimerStart, and array becomes ids. The ReadCount doc comment then ends up saying "ids is allocated", which reads awkwardly and probably deserves a wording fix. Every use site in each method has to change together, and comments that name these fields need updating too. Because this is a pure rename, existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and behaviour is identical.